The rule base class only recognizes entities held in its one-per-tag mandatory target and reference tables. Entities that a rule records under a tag in its separate tagged-reference list are invisible to the typed lookups by tag and missing from the enumerations of what a rule reads and computes. Constancy checks ignore them, and they survive removal or replacement of the entity. Rules that rely on those tagged entries therefore see null, leave stale dependencies behind and report wrong inputs and outputs. All of these operations should treat tagged entries exactly like mandatory ones.

Today GetTargetEntity and GetReferenceEntity do a TryGetValue on m_mandatoryTargets and m_mandatoryReferences and cast the hit to T. TargetEntities walks the target dictionary, and ReferencedEntities walks the reference dictionary plus the not-mandatory and internal collections. IsReferencedEntityConstant always answers false. The remove and replace paths rewrite only the mandatory reference dictionary. Everything in m_taggedReferences is left out of all of this, so a rule's dependency picture is incomplete and goes stale once entities are removed or swapped.

Rather than add a second lookup into the tagged list beside each dictionary access, I route the typed getters through the tag-based enumerators: GetTargetEntities(tag), and GetReferencedEntities(tag, InterestSelection.Existing, true) for references. Each getter takes the first entity yielded and casts it with `as`. That keeps the old single-result shape. If the first match is not a T, the result is null, as before, and there is no search for a later match. I still need to confirm that these enumerators yield the mandatory entry ahead of any tagged ones for the same tag, so that existing rules resolve to the same entity. I also need to check what the Existing selection and the boolean argument filter out; probably missing or null entries. The enumerations gain TaggedTargetEntities and TaggedReferencedEntities. Constancy defers to IsTaggedReferenceConstant, and the summary text saying no rule treats a reference as constant needs updating. Removal drops every tagged reference whose Entity is the removed object, by reference equality, and replacement hands off to ReplaceTaggedEntity.

A test should build a rule with a reference and a target registered only through tags. It should check that the typed getters return them, that both enumerations list them, and that the constancy check reports the tagged flag. Removing the entity must clear it from the tagged list, and replacing it must make the getters return the new one. A rule with only mandatory entries must keep resolving to the same entities.